The byte arithmetic in Qualefen.Data calls Math.Sqrt and Math.Pow without qualification. If a type or namespace named Math appears under Qualefen, those calls would bind to it or fail to compile. They must keep using the standard library routines and behave exactly as now.

Today the byte Sqrt and both byte Pow overloads call Math.Sqrt and Math.Pow without qualification. Inside namespace Qualefen.Data, the compiler looks for that name in the enclosing Qualefen namespaces before it reaches the System import. Anything called Math there shadows the BCL class. The sibling uint, ushort, int, long, float and double classes share this weakness, so I qualify every call site as System.Math, including the comments that name the method. The alternative is a file-level using alias for Math. That is less visible and would need adding to every file, so writing System.Math inline keeps each call unambiguous where it sits. It still depends on nothing under Qualefen being named System. If that ever happens, global:: would be needed, and that probably needs a look.

Behaviour must not move. Sqrt still truncates, so 10 gives 3. Pow still truncates fractions, so 2 to 0.5 gives 1 and 2 to -1 gives 0. The checked cast still turns NaN, infinity and 256 or more into null. Tests should pin those values, plus a null input giving null.